In the pose code, the shoulder block names its two shoulder protraction values `sp` and `r`. These names do not say what they hold, and they do not read as a left/right pair. `r` is especially easy to confuse with the nearby rotation helpers. I want these renamed to clear left/right names so the shoulder math is easy to follow. The pose output must not change at all.

In the Enhanced path, the pose builder computes two shoulder protraction amounts. Each is one-tenth of p[6] or p[9], the left and right arm pitch, clamped to the range -0.1 to 0.22. Without Enhanced, both are 0. The left one is applied as Ry(-sp) on LeftShoulder and the right one as Ry(r) on RightShoulder, after the elevation values ls and rs. The comment says these are forward/back shoulder offsets, but the names `sp` and `r` say nothing and are not symmetric. `r` also sits close to the R(...) helper, and the reader has to check which is which.

I'll rename them to lPro and rPro, so they pair with ls and rs and say "protraction". I'm keeping the computation inline rather than pulling it into a helper, because this is only a readability pass. The negated sign on the left side must stay exactly as it is, because it mirrors the yaw between the two shoulders. Swapping the sign or the side would quietly change the pose. Nothing else should reference these locals, but I'll search the method to be sure. There are no behaviour changes to test. A pose snapshot, comparing LeftShoulder and RightShoulder rotations before and after for a few arm pitches in both Enhanced modes, would confirm the two versions are identical.